Building the expense-reimbursement table fails when a row has no ValorDespesa value (the column is null in the database). The whole message breaks instead of being produced. A missing value should show as zero currency in its cell, consistent with how the total already treats it.

Inside the loop over the data rows, each row becomes a table line of the message: date, HTML-encoded NomeDespesa, authorised status and value. The value cell calls Convert.ToDouble on dr["ValorDespesa"].ToString(). When the field is DBNull, ToString gives an empty string, and converting that throws a format exception, so the whole table fails. The running total two lines below already handles this: it checks for DBNull.Value and falls back to 0.

I'll use the same guard for the cell, converting the raw field only when it is not DBNull and otherwise using 0, then formatting with "c". That keeps the cell and the total consistent. It also avoids going through a string, which tends to cause culture-related parsing problems. I could wrap the parse in a TryParse instead, but the DBNull check already in the total is the clearer pattern. A test should feed a row with a null ValorDespesa and check that the cell shows zero currency, the total leaves the value out, and nothing throws.